When a send to the panel fails partway because the serial port write throws (for example, the device disappears after the port was opened), the transmitter silently ignores the error and still reports the send as complete. The user sees no warning and believes the message reached the panel. Port detection has a related problem: if a probed port doesn't answer, it can be left open. A failed write should show the user a "Buffer Write Error" connection alert and should not be reported as complete. A probe that gets no answer should never leave a port open.

Both send paths build the start bytes and write the payload byte by byte. The single-line path also writes a trailing 0xFF. Each path wraps the writes in a try with an empty catch. After the catch, both either reset() or signal port close, then always call sendComplete() and zero errorCount. So a write exception is swallowed and the completion signal still fires. In the detection loop, each `_port1` is created inside the try. When ReadByte times out because nothing answered, the catch is empty and closePortDetection is skipped. That leaves the port open.

For the send paths I'll keep the existing structure and track a local flag, `yazildi`. It is set only after the last write succeeds, and sendComplete() runs only when the flag is true. The catch will call Functions.showUserAlert with "Buffer Write Error" / "Bağlantı Hatası" and an exclamation icon. I still want reset() or the close-port signal to run regardless, so the port state is cleaned up the same way as before. errorCount still resets too. I prefer this to moving sendComplete() into the try, because it keeps the post-send cleanup order intact and makes the condition explicit. For detection, I'll hoist the SerialPort construction above the try so the catch can call closePortDetection(_port1).

I also need a look at the GUI's port-closing routine. Unchecking the "always open" box probably raises the close-port signal again after ports are already closed. Clearing `_closePortSignal` there avoids a stray late close. A test should kill the device under an open port, then send once with mahya çubuk off and once with it on. Each send should produce exactly one "Buffer Write Error" dialog, and nothing should be logged as completed. The test should also confirm that a port that fails to open unchecks the always-open box, and that a good port afterwards stays open.